Factory entries such as the Min/Max level table, which pick the concrete table to show, cannot be handled through one shared factory contract. Callers have to know each wrapper class. Creating a table by class name also takes whichever type in the assembly first has that short name, so when two types share a name the wrong table can be built. Both need fixing.

In cPlatinumTableFactoryWrapper, CreateTable is an overridable function that returns Nothing in the base. Subclasses like the new MinMaxLevel override it and call CreateObjectReference with names such as "MinMaxLevelByTime". I want the wrapper to implement a factory interface whose CreateTable the existing method fulfils. Then callers can hold any factory entry through that interface, and subclass overrides still satisfy it. CreateObjectReference now scans objAssembly.GetTypes and takes the first type whose Name equals ClassName. That ignores namespaces and can return a non-public or unrelated type with a clashing short name.

I plan to ask the assembly first for the fully qualified name, built from Me.GetType.Namespace plus the class name. That prefers the table in the caller's own namespace. Only if that returns Nothing do I fall back to a name match, and only over GetExportedTypes, so non-public types no longer match in the fallback. The fallback still covers a container assembly that uses a different namespace. If Namespace is empty, the qualified lookup just misses and the fallback runs. A test should check that MinMaxLevel builds the by-time, weight and day tables for the matching LevelControl values. It should also check that a short name present in two namespaces resolves to the caller's namespace.